The helpers that find the two table rows bracketing a value (by temperature, by ruling span, or by a named property) give their variables backwards names. The row called "upper" holds the smaller value and the row called "lower" holds the larger one, which makes the interpolation code hard to read and easy to break. The input check for the ruling span uses a name that suggests it only covers custom spans, and two parse results are stored in variables nobody reads. I want the names to say what they hold, with results unchanged.

The three bracketing helpers share one shape. Each seeds `upperRow` from the first row and `lowerRow` from the last. A first pass makes `lowerRow` the row with the largest value and `upperRow` the row with the smallest. A second pass then replaces `lowerRow` with the closest row whose value is strictly above `compareValue`, and `upperRow` with the closest row at or below it. The list comes back as `{ upperRow, lowerRow }`. So element 0 is the row below or at the target and element 1 is the row above it. The code works, but every name says the opposite of what the variable holds. Even the seed comment says "upperRow becomes the coldest row". That is the problem I want to fix.

I will rename rather than rewrite the logic. Swapping `lowerRow` and `upperRow`, and with them `lowerMinimum` and `upperMinimum`, through the whole body of each helper leaves every comparison paired with the same variable it had before. The min/max pass, the strict `>` test against `compareValue`, and the fallback to the extreme when one side has no candidate all stay as they are. The return becomes `{ lowerRow, upperRow }`, which holds the same two rows in the same positions as before. Callers that index [0] and [1] see nothing different, so I do not need to touch them. I considered keeping the names and flipping the returned order instead. I rejected it because every caller would have to change and the interpolation math could quietly invert. I will also reorder the two `if` statements in the first pass and the two minimum declarations so the lower side reads first. These statements are independent of each other, so their order has no effect.

The seed comment in the temperature helper has to change with the names, so it says `lowerRow` becomes the coldest row and `upperRow` the hottest. I want all three helpers to read the same way after this, including the one that reads values through `row[propertyName]`. I must rename consistently inside each method. Missing one occurrence would still compile and would give a wrong bracket.

In the calculate handler, `IsCustomRulingSpanValid` is also set true when custom spans are off and the picker has a selection. The name misleads, so it becomes `isRulingSpanValid`, in camel case like a local should be. The `out int n` in that check and the `out int r` from parsing `TargetSpanEntry.Text` are never read, so they become discards. The target span is still converted with `Convert.ToDouble` on the text, and a blank or non-integer value still falls back to `rulingSpan`.

Edge cases are the same before and after. An empty list returns an empty list. A value exactly equal to a row's value goes to the lower side, because the test against `compareValue` is strict. A target outside the table's range leaves one side at its extreme, and callers catch that with their own range check. A single-row list returns that row twice.

A test should pin down the returned pair for each helper: the contents and the order. Useful cases are a value between two rows, an exact match, values below the minimum and above the maximum, an unsorted list, and an empty list. Those results should match the current behaviour exactly. The other naming cleanups in nearby views are the same kind of work and should not change behaviour either. They still need a quick look to confirm that nothing outside those methods used the old names.